The alarm properties in the PropertyUI classes raise alarms through a private alias called `hlz`, which just hands back the `AddMachineAlarm` event. Because of the name, readers cannot tell what is being raised without looking up the alias, and the comments repeat the same unclear name. I want every alarm property, and the comments about them, to refer to the `AddMachineAlarm` event directly, with the alias gone. Alarm behaviour must stay exactly the same: the same scale identifiers and resource keys, raised only when an entry is newly added.

Right now each alarm setter in this file, like the ones in the other PropertyUI partial files, first checks whether the value has changed. When the value turns true and the key is not yet in `ImportantAlarm`, it adds the resolved text, sets `ScaleAlarm` on the host or deputy scale, and then calls `hlz` if it is not null. `hlz` is a private get-only property that returns `AddMachineAlarm`. It adds no logic of its own. It only gives the event a second, opaque name. The comments refer to `hlz` as well, so they explain the flow using a name that says nothing about what happens.

The fix I want is to read the event directly. Inside the declaring class, a field-like event can be compared with null and invoked just like its delegate field. So `AddMachineAlarm != null` followed by `AddMachineAlarm("1", "A469")` does exactly what `hlz` did: it reads the backing delegate once for the check and once for the call. I could also switch these calls to a null-conditional invoke, or pull them into a small raise helper. But that would change the shape of dozens of call sites across several files at once. This task is a naming cleanup, so I keep the existing check-then-call form and only change the name. That keeps each edit mechanical and easy to review.

The arguments stay exactly as they are. The main-inverter and deputy-helix level alarms pass "1" with their A4xx keys. The alarm near line 572 sets only the deputy flag and passes "2" with A417. `AbsorptionSystemAbnormal` sets the deputy `ScaleAlarm` but passes "0" with A418, and its summary says so. Whether that mismatch is correct belongs in a separate question. Here I only rename the call and update the doc comment so it names `AddMachineAlarm`. The guard that raises the event only on a newly added entry stays in place. The ordering stays too: `FindResource` runs before the backing field is updated, so a missing key throws and the field keeps its old value.

The alias itself is declared in the file that declares the event. Removing it there is what forces the cleanup to be complete. Every remaining `hlz` reference in any partial file becomes a compile error. That covers the mixer faults that pass "10", the liquid metering overruns that pass "3", the low-level switches that pass "0", and the main helix alarms that pass "1". Because `hlz` was private, nothing outside the class can depend on it, so the only work is inside the partial class files. I still want a project-wide search for `hlz` to catch comments, since the compiler will not flag those.

Comments need the same care as code. Several explain that repeated writes do not fire `hlz` again, or that `hlz` receives the scale identifier rather than resolved text. I rewrite them to say `AddMachineAlarm`, so they stay accurate without a lookup.

For tests, I subscribe a handler to `AddMachineAlarm` and set a few representative properties to true. I check that the handler receives exactly the same pairs as before, for example ("1", "A469"), ("2", "A417") and ("0", "A418"). I check that setting the same value again does not raise the event a second time, and that a raise with no subscriber still records the entry without throwing. The build also has to succeed with no `hlz` identifier left anywhere in the project.